Many buttons on the MBACalc form do nothing when clicked. They cover the spot market, Fisher effect, interest rate parity, options transactions, commodity margin, Garman–Kohlhagen, forward rate agreements, and the economics tools for total cost, price elasticity, break-even, operating leverage, pricing power, price discrimination, the Lerner index and profit elasticity. Each one should open its worksheet (.csv) or help page (.htm) from C:\Elvetia, the same way the binomial and swap buttons already do. The documents should also ship with the project, so no button points at a file that is missing.

The form already handles a set of document buttons. Each has its own Click handler that passes a fixed path under C:\Elvetia to System.Diagnostics.Process.Start, as btnBinomialPricingRiskNeutral does with BinomialRiskNeutral.csv. The buttons listed in the task have no handler, so clicking them does nothing. I am adding one handler per button in the existing style, each bound with Handles to the control's current name. I keep odd names such as btnSpotMaketCalc, brnPriceDescrimination, btnForwarForward and BtnFisherEffectHelp as they are, because renaming controls would mean editing the designer too. A shared lookup table or a helper could replace the repeated Process.Start calls. I am not doing that, because it would make these handlers read differently from the dozens that already exist.

Some pairings need care. btnCurrencyRateCalcMSN opens InterestRateParity.csv, not a currency or MSN file. btnForwarForward is the help button for ForwardRateAgreement.htm, while btnForwardForwardFRA opens the .csv. btnCommodityMarginHelp only gets a help page in this batch. Each document also has to exist in the Elvetia folder of the repository so it ships, which means adding the new .csv and .htm files alongside the handlers.

The test side extends the existing ButtonOpensItsShippedDocument theory with one InlineData row per new button. Each row pins two things. The first is that clicking the named button opens exactly C:\Elvetia\ plus the document name. The second is that the document exists in the Elvetia folder that is reached by going four levels up from the test base directory. The first check catches a handler wired to the wrong control or the wrong file. The second catches a file that was never added to the folder. Because the button names are copied as they are, a mismatch in spelling or case, for example between BtnFisherEffectHelp and btnFisherEffect, would show up as a failing row.